The Android BLE wrapper constructors for the service, the characteristic and the adapter set-up are padded with throwaway locals that are each used only once. This makes short code harder to read. Tidy them so each constructor says directly what it does, with no change in behaviour.

In the AndroidBleService constructor, the service UUID is copied into a local string before Guid.Parse is called on it, and each wrapped characteristic goes into a local typed as IBleCharacteristic before it is added to the list. Neither local is reused. The characteristic constructor has the same UUID-string pattern, and the adapter set-up keeps Application.Context in a one-letter variable just to call GetSystemService. The fix is to inline these values. The existing comments about holding UUIDs as Guids stay where they are.

Behaviour has to stay exactly the same. The parse still runs on the same string. The list is still a List<IBleCharacteristic>, so adding an AndroidBleCharacteristic directly converts it to the interface implicitly, and the order of the foreach is kept. A malformed UUID still throws from Guid.Parse as before. I don't plan new tests for this. Existing discovery paths should still log and match the same service and characteristic UUIDs.